The test host and its tests start MainActivity through their own helper, which copies the launcher's extras parsing. The two have already drifted: the copy fails on an argument with no "=" while the launcher stores an empty value. Tests should start the app through the same code path as the launcher.

Right now Program.Main builds an Intent for MainActivity inline. It splits each argument on the first '=' and puts the value, or an empty string when there is no '=', as an extra. Then it starts the activity and goes on to the notification taps. Host.Start in the tests repeats that loop, but it reads parts[1] unconditionally. So a bare "Name" argument would throw there, while in Main it becomes an empty extra. The duplication is the cause. The tests exercise a copy, not the launcher's behaviour.

I'll move the intent-building into a public static method on Program, taking params string[] so Main can pass args straight through and tests can pass literals or nothing. I'll delete Host.Start and point its callers at the new method: the host's startup call and the settings test, including the no-extras start. The behaviour of Main itself shouldn't change. A test could pin the no-'=' case by checking that it yields an empty extra rather than an exception.